When the phone fails to launch, the troubleshooting hint is often wrong. Ordinary words in the error output, such as "block" or "clock" matching "lock", or "program" or "frame" matching "ram", trigger the "files still locked" or "not enough memory" advice. This misleads users. Those hints should appear only when the log actually talks about locks or RAM.

The hint picker lowercases the error output into `blob` and walks a chain of substring checks. The lock branch tests `blob.Contains("lock")`, and the memory branch tests `blob.Contains("ram")`. Both are plain substring matches, so "block", "clock", "unlocked", "program", "frame" or "param" fire them. Such words are common in emulator logs, so failures get misdiagnosed as stale locks or low memory.

I'll switch those two checks to regular expressions with word boundaries and import System.Text.RegularExpressions. For "ram" I'll anchor both ends with `\bram\b`. For "lock" I'll anchor only the start with `\block`, so "lock", "locked", "lockfile" and "locking" still match but "block" and "clock" no longer do. "unlocked" stops matching, which seems acceptable. Hyphenated forms like "multi-ram" still match because the hyphen is a boundary. The "memory", "already running" and "another emulator" checks stay plain substrings, and the branch order stays the same. Tests should show "block device" and "frame buffer" falling through to the logs hint, while "lock file busy", "locked" and "insufficient ram" still get their hints.